The card update handler no longer builds against the current protocol definitions. The update-type enum in the card update packet (GC_CARD_UPDATE.UPDATETYPE) has had several members renamed. The client still refers to the old names for skill level, locking, baby status, intimacy level, intimacy title and awakening skill level, so compilation fails. Those update packets also can't reach their UI handlers, such as the card growth window, the lock tag, the intimacy screens and the awakening skill window. The handler needs to follow the current enum so each update type refreshes the right windows again.

The handler in CardBag takes a GC_CARD_UPDATE packet and branches on packet.UpdateType. Each branch casts a member of ProtobufPacket.GC_CARD_UPDATE.UPDATETYPE to int and compares it, then calls the matching UI refresh, except SKILLACTIVE, whose body is empty. For example, skill updates call CardGrowthWindow.HandleCardUpdate_Skill. Lock updates call CardBagController.HandleCardUpdate_Lock and CardInfoWindow.LockTagSpriteShow. Intimacy level-ups notify IntimacyController. The branch logic itself is fine. The problem is that the generated enum has renamed six members, so the references no longer resolve: SKILLLEVEL, ISLOCKED, BABY, INTIMACYLEVEL, INTIMACYTITLE and AWARKENING_SKILLLEVEL.

The new names look like SKILL, LOCK, ISBABY, INTIMACY_LEVELUP, INTIMACY_TITLE and AWAKENINGSKILL. I'll check each one against the regenerated enum rather than guess from the old spelling. If two old names had collapsed into one new member, the branches would be ambiguous. The numeric values matter more than the names, because the server sends integers. I need to confirm that each renamed member still has the value the server uses for that update, or the wrong window will refresh silently. I'm assuming the renamed members keep those values, but that needs verifying.

I could add an int constant or alias layer on the client that keeps the old names. That would hide the drift from the schema and would have to be maintained by hand. Pointing straight at the generated enum keeps one source of truth, so I'm mapping each branch to the new member and leaving the bodies alone. The other branches in the else-if chain, such as SKILLACTIVE, ornament effects and awakening, use names that still resolve. Since the chain stops at the first match, there is no reordering to worry about.

Other parts of the client probably reference the same old enum names. That could include places that build these packets, tests, or other switch statements. A project-wide search for the six old identifiers is needed, and those uses must be updated the same way or the build still fails elsewhere. The .proto and the generated C# must also be committed together so the client and server agree.

A test should feed a GC_CARD_UPDATE packet for each of the six renamed types and check that the expected handler runs. For example, a LOCK update should trigger LockTagSpriteShow, and an INTIMACY_LEVELUP should reach IntimacyController. It would also help to check the integer values against the server's definitions, so a future renumbering shows up as a test failure and not as a UI that quietly fails to refresh.